The message handler no longer builds against the game's reorganized types. The mail attachment result, the contact type used for pending invitations, and the activity type it constructs all resolve wrongly or not at all. It should compile again and keep its current behaviour: granting attachments, filling the inviter list and registering running activities.

Right now MessageHandler refers to the attachment result through Mail.AttachmentResultType. Mail used to be reachable as a namespace, but it is now Game.Mail, and the mail/attachment results have moved to a Game enum, AttachmentResult, whose GotSuccess is 0. I switch the check to that and leave the found condition alone. For the contact list, the handler asks for ContactType.Inviter. I take the pending invitations from the InvitedFriend collection instead. I keep the null guard, so a reply without that collection still leaves Inviters as it is, as it already does for Friends. ContactType now also has an Inviter member, so I need to check which collection the server actually fills with the invitations before I settle on InvitedFriend.

The activity loop builds "new Activity(info)". It is unclear which type that name binds to in this file, so I write Game.Activity in full, which matches how LocalNotificationManager names it. Tests should check that a GotSuccess attachment reply with a found mail still grants friendship value and cards, that a contact reply fills Inviters only when the collection is present, and that activity IDs found in ActivityTable get added to ActivityData.Activities.